Scripts that pass a `progressAction` callback to FTP uploads or downloads, including the byte-array variants and the transfer that takes a `restartPosition`, should get that callback called while the transfer runs. Each call should receive the local path, remote path, percent done, bytes transferred and transfer speed. SFTP transfers should behave the same way, and so should a script-supplied file filter for SFTP listings. Today these options hold the script function as an opaque value, so there is no clean way to call it. Scripts need progress feedback for long transfers.

Each FTP options class (`FtpUploadFileOptions`, `FtpUploadFileBytesOptions`, `FtpDownloadFileOptions`, and the one carrying `restartPosition`) stores `progressAction` as a plain `object`. Some are nullable and some are not. The script engine drops the JavaScript function in there untouched. To call it, the provider would have to cast it to a ClearScript script object and invoke it through that API, or fall back to reflection. Neither is pleasant at every transfer call site. The `SDKPropertyType` attribute already advertises `Action<FtpProgressInfo>` to script authors, so the declared contract and what the C# side can actually call do not line up.

I'm retyping the property as `dynamic` (keeping `dynamic?` where it was nullable). The provider can then call it directly with a JavaScript object built from the progress data. Typing it as `Action<FtpProgressInfo>` instead looks tempting, but the engine probably will not convert a script function into that delegate on assignment. The attribute already carries the documented signature, so the SDK surface stays as it is. The same retyping goes into the SFTP options, including `filter`, so both providers work alike.

Edge cases:
- The callback is optional, so every call site has to treat an unset or null property as "no reporting."
- FTP progress can be -1 when FluentFTP cannot tell.
- SSH.NET reports from a worker thread, which is probably why the SFTP progress object takes the engine explicitly rather than relying on the current one. The call sites still need a look.

Tests should check that a script callback fires with sensible paths and values. They should also check that the C#-side paths still work with null options or a plain options object, for example the remote-exists skip and overwrite cases.